The licence-error test for the CMDB web service runs the same check once for each of eleven service methods. That makes it slow and repetitive, and it still asserts very little: only that some SOAP fault appears and that the licence text occurs somewhere in it. I want one lean test that pins the fault down precisely, so that a change to the fault code or to the wording of the licence error is caught. This fits the wider trimming of the test suites.

Today LicensedMethod_AnswersWithLicenceError is a Theory with one InlineData per method family: pings, names, GetAll*, get by id, topology, since-queries, the group tree, ports, event status and GetVersion. Each case asserts only three things: a 500 status, a "<soap:Fault>" element somewhere in the answer, and the bare text "No valid license for the CMDB WebService.". Those checks are loose. A fault with the wrong faultcode would pass. So would a message that lost the method name. Running eleven calls to prove that one message appears adds time but little real coverage.

Before cutting the cases, I still need to confirm that the licensed methods really go through the same `_license` gate. If they do, one representative call is enough. I'll make it a Fact that calls GetNode with nodeId 1000 and keep the 500 status check. The answer should contain "<faultcode>soap:Client</faultcode>" and the full message "CMDB::GetNode - No valid license for the CMDB WebService.". The method prefix shows that the fault names the operation that was called. I'll replace the family comment with one that says why GetNode stands for the rest. If some method later gets its own gate, it needs its own test, and this single case will not catch that. The test above it, which asserts GetName's result, stays as it is.